The program's window shows only the device's description in its title, and its body is empty. A user has no way to save the current preset to a file or load one back from a file. Add two buttons to the window, labelled with the existing export/import texts, that export the current preset to a file and import a preset from one.

Right now the startup code creates the device from the command line, opens it on the HID path, activates it and opens a bare Window. That window only binds its title to DeviceDescription and disables the device on Closed. There is no content at all, so the preset export/import that the project already has in DxxxImportExportPresetHandler can't be reached. I'll build one handler per device after Activate and wire an export Button and an import Button straight to its Export and Import methods. I'll label them with the existing Texts resource strings tOptionsPdDlgExport and tOptionsPdDlgImport instead of hard-coded strings. A plain StackPanel as window content is enough, and it needs the Controls and Resources usings.

I'll also update the header comment so it mentions the buttons. I should probably check how the handler behaves when the device isn't connected yet or when the user cancels a file dialog, since the buttons are live right away. A test, or at least a manual check, should confirm each button calls the matching handler method on the same device instance.